When importing student score data from Excel, a failed per-table import or an exception inside the import loop leaves the database transaction open and the Excel helper undisposed. The import should roll back any partial work and release the Excel resources whenever it aborts.

Right now the import opens a connection transaction with CreateConnTransaction, then loops over fileData.Tables, building rows for each subject and calling ImportResultData per table. If ImportResultData returns false, the method shows an error alert and returns, but nothing rolls back the transaction or disposes excelHelper. Any exception thrown while building rows, such as a bad cell conversion, escapes the loop the same way. Either way earlier inserts may sit in an uncommitted transaction and the Excel file handle is held.

I'll wrap the whole loop in a try block. In the false-return branch I'll call RollBackTransaction and excelHelper.Dispose before the alert. In a catch I'll do the same cleanup and then rethrow, so callers still see the original error. I'm not using finally because the success path goes on to SqlBulkCopyImportByTransaction with the same transaction and probably still needs excelHelper. A test should force ImportResultData to fail and also throw mid-loop, then check that no rows are persisted and the file is released.